The wrapper classes in this file (the translator, writer and parser sessions) and their sibling wrappers drive the shared component through members with one- or two-letter names like H, T, w, kk, a, ul and uM. Nobody can tell from a call site what these do, so reviewing or fixing the wrappers means guessing. Those members need descriptive names, and every wrapper call site should use them. Behaviour must not change: public wrapper APIs, their defaults after construction, and how exceptions surface should stay exactly as they are.

Each wrapper here holds a component field (translator, writer or parser) and forwards to it. The constructors set defaults by calling H(0) next to calls like SetFileWriteMode, SetFilePath, SetDelimiterMode or ValidatePath. The getters GetLineMode and GetFormatCode return T(), and the matching setters pass their value to H. Other methods forward to w(name), kk(), a(name, value), ul(value) and uM((ByteStream2)stream). Every forwarding call except the T() getters sits in a try block that catches PgpException, so the only problem is readability. The component surface mixes readable names like SetInputString with opaque ones, and the wrappers carry that opacity everywhere.

The fix is to give those members descriptive names on the component side and update every caller. H and T become SetElementIndex and GetElementIndex, w becomes Config, kk becomes GetJsonOutput, a becomes WriteReport, ul becomes ApplySchema, and uM becomes ApplySchemaStream. These names match what the other wrapper files will use, so all wrappers agree. The wrapper methods themselves keep their public names (GetLineMode, GetFormatCode and the rest), so callers of the wrappers see no difference. I could instead add descriptive aliases next to the short names. But that leaves two spellings for the same call and invites new code to use either one, so a clean rename is better. The names are not a perfect fit everywhere, since GetElementIndex backs what the wrappers call line mode or format code. I keep the wrapper-level names as they are rather than trying to fix that here.

One thing to keep is the explicit cast in the writer wrapper's GetFormatCode, which calls the getter on ((ComponentBase)writer). That cast exists to pick the member as declared on ComponentBase. The writer type may declare or hide something with the same name, so I keep the cast and rename only the member. I also leave the (ByteStream2) casts on the stream methods alone. A stream of any other type should still throw InvalidCastException without being wrapped, which the comments in sibling wrappers describe.

Beyond this file, the declarations on ComponentBase and on the concrete component classes have to be renamed. So do any overrides, and that still needs a look. Single letters like a or w may also be overloaded with other arities or used for unrelated members elsewhere. I have to rename only the overloads these wrappers call, not every member that happens to share the letter. The sibling wrappers (the file writer, EDI parser and other session wrappers) have the same call sites and move in step. Anything else in the project that calls the old names will fail to compile. That is useful, because it shows me what I missed.

Edge cases are few because this is a rename. What matters is that overload resolution picks the same target as before. That holds especially for the cast call and for WriteReport, which takes two strings. A mistaken rename could also make a call resolve to a different member with a matching signature, so I should check for name collisions with members that already exist on the component classes.

Tests should pin down observable wrapper behaviour. After construction, the line mode and format code getters return 0. A setter followed by its getter round-trips the value. A PgpException from any forwarded call still comes out as the wrapper's converted exception, and a non-ByteStream2 stream still throws InvalidCastException unwrapped. The JSON output, config lookup and schema-loading paths should still reach the component.